The helper that maps an MDF block to its tree-node image index has a cryptic name, `ana`, that says nothing about what it does. It should get a descriptive name so readers of the tree-building code understand the image lookup without digging in.

Right now the private static `ana(object block)` does an `Array.FindIndex` over `BlockKinds` with `IsInstanceOfType`. That yields the image slot for ID, HD, DG, CG, SI, CN, CC, CE and CD blocks, and -1 for anything else. Its only visible caller is the `MdfTreeNode` constructor, which hands the result to the `AppBase.FastTree.BaseNode` base constructor as the image index. The name `ana` is unclear, and the comment above `BlockKinds` has to carry all the meaning.

I'll rename it to `GetImageIndex`, which matches what the base constructor uses the value for. Behaviour stays exactly the same: same array, same order, same -1 fallback. The method is private, so other references can only be in the same enclosing class. I still need to search for any other `ana(` uses before renaming, even though the constructor is probably the only one. No new test is really needed, but an existing check that, say, a CN block maps to index 5 and an unknown object to -1 would confirm nothing shifted.